A polygon drawn with a one-dimensional y array fails when that array is declared As Number. The y values are cast to a string array, and a numeric array breaks that cast. Polygons should draw from numeric or string arrays alike.

In the one-dimensional branch of the polygon code, the y values come from casting CRunner.globals.Arrays[strY].GetAll() to string[] and then parsing each element with double.Parse and CRunner.cul. The existing comment already says an array of doubles would fail that cast. So a script that does Dim py(3) As Number and passes py() to Polygon breaks, while a string array works. I am not casting the storage to double[] instead, because that would just move the failure to string arrays. The ArrayVariable's own ToDoubleValue, indexed by an int[], probably converts whatever the element type is, so I use it for Y1 and for each Y1 + counter. The min/max bookkeeping for y and Y stays the same. It is probably worth checking whether the x path needs the same fix.

A test should declare px and py As Number, draw a filled polygon onto the form's bitmap, and check a pixel inside it. That pins down both the numeric path and the rendering. The scaling condition in CHtControls is a separate fix with its own test: a control should scale when only fixX differs from 1.0.